The GPS receiver's readings come out wrong on PCs set to a regional format that uses a comma as the decimal separator, such as Spanish. Latitude, longitude, speed, course, HDOP, altitude, geoid separation and the seconds of the fix time can all be misread or silently dropped. Separately, the RMC "navigation receiver warning" status never reflects what the receiver actually reports. NMEA numbers always use a dot, so parsing should give the same results on every machine. The warning status should follow the receiver's own valid/invalid flag, so operators see a real loss of fix.

The RMC parser splits the sentence on commas and reads the fields by position. It decides the warning status by comparing strArray[1], which is the UTC time field, against the literal "003253.011". That only matches one specific timestamp, so in practice the status almost never reflects the fix state. The receiver reports validity in field 2, "A" for valid and "V" for void. The check should be strArray[2] == "V", which sets StatusData.NavigationsReceverWarning, and every other value falls through to the existing else branch.

The bigger problem is number parsing. Every fractional field goes through Convert.ToDouble or Convert.ToSingle with no format provider, so it uses the current thread culture. On a comma-decimal locale, a string like "07.038" is not read as seven point something. The dot is the group separator there, so the value is probably misread as a much larger number rather than rejected, which produces a badly wrong latitude with no error. Where a conversion does throw, the surrounding catch {} swallows it, and RMC or GGA stays half-updated. Either way the user sees nonsense or stale values, depending on regional settings.

I could force the process culture to invariant at startup. But that also changes how the UI formats numbers and dates for the operator, which is not what we want. Parsing invariantly at each point where NMEA text becomes a number keeps the fix local and explicit. Passing CultureInfo.InvariantCulture to the existing Convert calls is the smallest change that keeps the current structure. In RMC that covers the minute parts of latitude and longitude, both the three-digit and two-digit longitude branches, speed and course. In GGA it covers the seconds of the time, the minute parts of latitude and longitude, HDOP, altitude and GeoidalSeparation. The same applies where the stored RMC.Time is split into Hora, Min and Seg. The calls that read pure two- or three-digit substrings, such as degrees, hours, minutes and Convert.ToByte for NumSV, have no decimal separator and can stay as they are. This file probably needs a using for System.Globalization if it lacks one.

The other side of the serial link has the same issue in reverse. The outgoing $PLCTES message formats Speed with ToString("F1"), which would emit a comma on those machines and corrupt the comma-separated sentence, so it needs the invariant culture too. The short $PLCTES,20, 18 and 16 commands are missing the "*" before the checksum. In the receive handler, the flags such as hasModuleMessage should be set only after the matching message string is stored, so a reader never sees the flag before the text is there.

Some edge cases remain. An empty status field is not "V", so it is treated as not-warning, same as today's else path. Empty numeric fields when there is no fix still throw and are swallowed. For GGA, the inner try around the position already isolates that, and quality is still read afterwards. The speed conversion stays at 1.852 km/h per knot.

Tests should run under a comma-decimal culture such as es-ES. "4807.038" with N should give about 48.1173. A speed of 10 knots should give 18.52. A GGA time "123519.00" should give TimeSeg 45319. HDOP, altitude and geoid separation should keep their fractional parts. Status "V" should yield the warning state and "A" should not, regardless of the time value.